Lowering a currency balance through its Amount property does not lower it. A currency Reset leaves the record of what was already given for free, so the free allowance stays used up. A RealTime currency first loaded mid-game takes its start time from the game clock rather than starting from nothing. Balances should change only as asked.

The Amount setter always calls Award(value - amount). When the new value is below the balance, that passes a negative number to Award, which probably ignores it or counts it as a gain, so the balance stays where it was. I will have the setter branch instead: a lower value goes through Spend(amount - value), and a higher or equal value goes through Award as before. That way losses are booked the same way as any other spend. Reset restores amount and clears the sync counters but leaves amountGivenForFree alone. RemainingThatIsFree then still counts against the old grants, so Reset has to zero that field too.

At construction, whenLastAutoAcquired is set to Time.time. In a game that is already running, that makes a newly loaded RealTime currency look as if it had already been acquiring. Starting it at 0 probably lets the auto-acquire code treat it as not yet started, but I still need to check how that code reads the field.

A test should award 250 credits, set Amount to 220, and expect 220. It should also check Reset, and a first load of a RealTime currency after Time.time > 0.